The API client adds an Accept-Language header with the current UI culture to every request. The only way to stop this is to leave the Accept-Language step out when composing the client in code. Some hosts need to turn it off through configuration, for example with an "ApiClient:SendAcceptLanguage" setting, without changing code or rebuilding. The composition test should cover both ways.

Today AcceptLanguageHandler adds CurrentUICulture.Name whenever the request has no Accept-Language values and the culture name is not empty. The only way out is WithoutAcceptLanguage() at composition, which probably drops the handler from the pipeline. I want a SendAcceptLanguage flag on ApiClientOptions that the handler checks alongside those two conditions. The handler reads it through IOptionsMonitor, so a configuration reload applies without rebuilding clients. It stays on by default, and an explicit header on the request is still respected. Adding the flag to the options means checking that the configuration section binds it and that the handler gets its dependency through DI.

In the composition test I extend the existing "without accept language" case. First I pin CurrentUICulture to de-AT, so an empty header really means nothing was sent and not that the culture was invariant. Then I compose a second provider with only the setting "ApiClient:SendAcceptLanguage" = "false", using the same recorder. I post through IEchoApi and assert the header is empty. This way both the composition path and the settings path are covered.